The eight band timers, timerB1 to timerB8, are meant to fill textBox11 to textBox18 with one number from each block of five: 1 to 5, 6 to 10, 11 to 15, and so on up to 36 to 40. Today the top number of every band never appears. The first band gives only 1 to 4, the last gives only 36 to 39, and 5, 10, 15 and so on up to 40 can never be drawn in this mode. Each band should cover its full five numbers so that every value from 1 to 40 can come up.

Each tick handler makes a new Random and calls rnd.Next(low, high) with pairs like (1, 5), (6, 10) and so on up to (36, 40). Random.Next includes the lower bound and excludes the upper one. The existing comment on timerB1_Tick already says this, and it says outright that the result is 1 to 4. The cause is that the second argument was written as the last wanted value, not one past it. So every band is four wide, and the numbers 5, 10, … 40 can never be drawn.

The fix is to raise each upper argument by one: (1, 6), (6, 11), … (36, 41). The lower bounds stay as they are, so the bands still start at 1, 6, 11 and so on and touch without overlapping. I prefer this to moving the lower bounds or switching to an inclusive helper, because each change is local and clear. It also matches the convention the other timer handlers already use, where Loto_HP = 44 yields 1 to 43. The comment on timerB1_Tick has to be rewritten to state the new ranges, 1 to 5, then 6 to 10 through 36 to 40, so it no longer describes the old shortfall. The new Random per tick and the write of ppm1 to ppm8 into the text boxes stay as they are.

A test should drive each band's draw many times and check two things. First, the minimum and maximum seen are exactly the band ends, with 5 and 40 reachable. Second, no value falls into a neighbouring band. Because the bands don't overlap, the eight picks remain distinct by construction. This change doesn't touch seeding from the tick count or the 1 ms intervals set for the radioButton6 mode.